The logic layer's files refer to the enum helper library by the wrong namespace, Enums.NET, when the package exposes EnumsNET, so they fail to compile. They also carry many unused using directives. The wanted outcome is that the files build cleanly with only the imports they actually use.

This file imports Enums.NET, but the library's namespace is EnumsNET, so every extension call that relies on it cannot resolve. Other files in the logic layer have the same wrong import, so the fix has to go through all of them, not only this one. While I am editing these using blocks, I am also removing imports that no code here appears to use. In this file that means the Framework Constants, ExcelValidator and its Types, ExternalConfiguration, JsonSchemas and Excel namespaces. I keep the DevExpress, Data, Model, Entities, Security and Newtonsoft imports.

The risk is dropping an import that something still needs, such as an extension method or a type named without qualification. The compiler will catch that, so a full build is the check. Even once these namespaces are gone, some names may still be ambiguous. In other files I add aliases, such as pointing CalculationGroup or TaxPeriod at RenveFen.Framework.Model.Entities, to resolve those clashes. No behaviour should change.